In the alliance chest info, each row says where clan points come from and offers a way to go there. The row for the normal campaign ("history_0") is broken when the player's save is set to intense. Going there from that row leaves the game at intense, so the map opens on the wrong campaign rather than the normal one. Every history row should land on the campaign it names, whatever difficulty the save is on. The normal row should open the normal map with its normal missions.

In ChestRewardManager, a chest info key that starts with "history" is split on '_'. If there is a second part, one starting with "1" sets hard and one starting with "2" sets hell, each after its own unlock check. Any other second part falls through and sets no difficulty. Only a key with no '_' at all resets to normal. The code comment says this outright: "anything else keeps the current difficulty". So "history_0", the normal campaign's row, leaves the save's difficulty alone. A player at intense who follows that row stays at intense and sees the wrong missions.

The fix is an else branch after the hell case that sets StageClass.MissionData.defaultDifficulty.normal. That matches the existing no-'_' branch. I could instead strip the suffix and reuse the no-'_' path, but an explicit else keeps the three difficulties side by side in one place. It also makes every history key pick a difficulty on purpose, rather than depending on whatever the save held before. The comment needs rewording to say that "history_0" and keys without '_' both pick normal. The hard and hell branches, with their unlock checks and early returns, stay as they are. Normal needs no unlock check, so the new branch has no guard. Any other unknown suffix will now also mean normal. That seems like the right default, though I should look at which history keys the server actually sends.

The alliance test already covers chest rewards, chest info, the ranking and an inbox chest, so I'll extend it instead of adding another scenario. It needs two changes to its replies. The login reply gets "difficulty" set to 1, so the save starts at intense. The CreateClan reply gets a "history_0" entry in clanPoints, so the chest info has a normal campaign row. After the inbox steps, the script goes back into the alliance, opens chest info, uses ChestRewardManager.GoTo on the normal row, and clicks history-0 on the map.

The assertion should pin down that the mission panel shows the normal campaign's first mission, "First steps" for history-0-0. That only holds if the difficulty was switched away from intense. The new screen capture falls at a later index in the split output, so I have to count the waits carefully to pick the right segment. The existing assertions and the NoErrors check should still pass unchanged.